Several parsing helpers in this localization namespace use names that hide what the values mean, which makes the code slow to read and review. The token helpers take their output list as a parameter called `A`. The line readers store the position where the trailing translation comment starts in a variable named `iPrefabEnd`, which is misleading. `ValidateFullTerm` uses `num` and `num2` for slash positions, and `SplitAdRecords` has a misspelled column separator name. I'd like these renamed so they say what they hold. Parsing behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The token helpers (`AddParenToken`, `AddMembersToken`, `AddCompanyToken`, `AddVersionToken`, `AddTaskToken`, `AddKeyToken`, `AddStatsToken` and `AddCSVtoken`) all cut a substring out of `reader` between `tokenStart` and `index`. Each one moves `tokenStart` forward, may trim the item, and appends it to a list passed by ref as `A`. That single letter tells a reader nothing. I'll call it `list`, since it is just the collection the token goes into. I'm keeping every substring offset, trim length and `tokenStart` increment as it is. Whether those numbers are right is a separate question and doesn't belong in a rename.

The line readers (`ReadParenLine` and its siblings) look for the last occurrence of a comment marker. When they find it, they take the text from a fixed offset past that position, trim it and pass it through a cleanup helper into `translationComment`, then cut `line` down. The variable that holds the marker position is called `iPrefabEnd`. The prefab path is parsed later from other markers, so that name points readers at the wrong field. `commentLoc` describes what it is: where the comment begins. I'll rename it in all five readers. The `>= 1` or `>= 0` thresholds, the `+ n` offsets and the start index of each `Substring` call stay exactly as they are in each method.

In `ValidateFullTerm`, after backslashes are normalised to forward slashes, the first `/` is found. If there is none the method returns. Otherwise it keeps removing the last `/` until the last slash is the first one, so only one separator survives. `num` and `num2` become `firstSlash` and `lastSlash`, which makes the loop condition read as intended. In `SplitAdRecords`, `sColumnSeaparator` is both misspelled and inconsistent with its neighbour `recordSplit`. I'll name it `columnSplit` to match.

I'm renaming in place rather than extracting shared helpers. The token adders look nearly identical, but they differ in offsets and trim lengths. Merging them would be a behavioural refactor and would need its own verification, so I'm not doing it in a naming change.

The edge cases are mostly about the compiler. Renaming a parameter breaks any caller that passes it as a named argument (`A: ...`). The callers probably pass it by position, but I still need to search the project for named uses before I call this done. For each renamed local, I have to confirm that nothing else in the same method already uses `list`, `commentLoc`, `firstSlash`, `lastSlash` or `columnSplit`, or the code won't compile. The parts of those methods I haven't reread still need a look for that. Inside the helpers, `list` doesn't clash with the generic `List<string>` type name, because C# is case-sensitive.

Since nothing should change, tests should pin down the current outputs. For each token adder, fixed `reader`/`index`/`tokenStart` inputs should give the same appended item and the same updated `tokenStart`. For each line reader, a sample line with and without its comment marker should give the same key, value, comment, prefab path and category. For `ValidateFullTerm`, check a key with no slash, one slash, several forward slashes and mixed backslashes, expecting only the first separator to remain. For `SplitAdRecords`, check that a multi-record string splits into the same arrays as before.